Scene table entries can't set a field of type Rect from text, so any component with a Rect property can't be configured in the scene descriptions. For example, the editor camera needs a bounding component set up that way. Rect values should parse from text the way Vector3 values already do.

The value converter in Tables turns a text value into a field's type. It handles string, bool, enums and Vector3, where a space-separated triple is split and parsed with the invariant culture. Everything else goes to Convert.ChangeType. Rect has no IConvertible path, so a Rect-typed field written as four numbers would throw. That blocks putting components with Rect fields into the scene strings, such as the RenderBounding now attached to the editor's Main Camera.

I'll add a Rect case next to the Vector3 one. It splits on spaces, parses each number with CultureInfo.InvariantCulture and builds the Rect from x, y, width and height. This mirrors the existing convention instead of adding a new syntax. As with Vector3, malformed input, such as fewer than four parts, will just throw, which is acceptable for authored tables. A test should check that a Rect field set from a scene string gets those four numbers, including decimals under a non-invariant culture.